When a file event cannot be processed because its parent folder is missing or not yet in the cloud, the resulting activity exception is tagged as a Component / Platform / RuleViolation activity. That classification is inconsistent with how the synchronization services report their own failures. Reporting and auditing should attribute these errors to the local service running a core operation. The file also carries unused imports that should be dropped.

Right now, when `@event.File` has no `ParentId`, has an unloaded `Parent`, or has a parent without a CloudId, the code throws through `Context.MessageFactory.CreateActivityException`. It tags that exception with `ActivityOrigin.Component`, `ActivityDomain.Platform` and `ActivityCharacteristics.RuleViolation`. The throw happens inside a service in the Synchronization.Services namespace, not a component, so the origin is misleading. The neighbouring upload-preparation path that raises the same -40401/-40402 codes is being moved to `ActivityOrigin.LocalService` with `ActivityCharacteristics.Execute`, so this site should match.

I switch the origin to `LocalService`, the domain to `Core`, and the characteristics to `Execute`. I leave `ActivityExceptionType.InvalidInput`, the code selection between -40401 and -40402, and the empty reason untouched, because the fix is about attribution and not about when or why the exception fires. I am not sure whether `Core` or `Synchronization` is the better domain, since the sibling site uses `Synchronization`. That choice probably needs a look at how audit filters consume it. The usings for the Synchronization Task and Validation namespaces appear unused, so I drop them and rely on the build to confirm. A test should raise an event with a null `ParentId` and one with a parent lacking a CloudId. It should then assert the origin, domain, characteristics and the -40401/-40402 codes.